In the Dfms model code, the three loaders for InspectorConfig, InspectorInfo and CadPluginInfo each read the file into a throwaway local variable before deserializing it. This is wordy and repeats the same pattern three times. The loaders should be tidied to a more compact form, and their behaviour must not change.

Each of the three loaders does the same thing inside a try block. It calls File.ReadAllText(filePath) into a local named contents, leaves a blank line, and then passes contents to JsonConvert.DeserializeObject with the matching type: InspectorConfig, InspectorInfo or CadPluginInfo. The local is used only once and adds nothing. I want to inline the read into the deserialize call so that each try body becomes a single return statement.

This is purely cosmetic. The order of evaluation is the same: the file is read first and then parsed. A missing file or malformed JSON still throws inside the same try, so the existing catch handles it exactly as before. I am not touching the catch bodies. I could pull all three into one generic helper, but that changes the structure more than this cleanup needs, so I am keeping the three methods separate. No other code has to change. Existing tests for a valid file, a missing file and bad JSON should pass unchanged.